When several contrarrecibos are paid together, giving two rows the same bank, payment type and reference should be refused. The user is told, and the payment window stays open. Today this seems to hold only while the documents keep their original balances. Once one has a partial payment applied, the repeat can get through. A reference must never be used twice.

The payment window reached through PagarVariosContrarrecibos already refuses a reference repeated across rows in dgv_contrarrecibos in the plain case. I suspect the check in btn_aceptar_Click compares more than the reference. It probably also compares the amount or the pending balance of each row, so rows whose balances differ are not treated as repeats. I still need to read that validation to confirm this. The fix should make the duplicate test depend only on what identifies the transfer: the account, the egress type and the reference text. Amounts and balances should not take part. I want to avoid patching only the partial-payment path, because a different amount for any other reason would reopen the same gap.

The test should set this up through the real screens. I create two documents from different providers, F-101 and F-201. I apply an Abono of 500 to F-101 directly in DCxP, so its balance differs from the other's. Then I check both in clbContrarrecibos and give each row "Banco del Norte 0456", SPEI and T-1. Pressing accept must raise the warning, which Si answers. The form's DialogResult must stay None, showing that nothing was saved. The test then cancels to close the window.